When a validating phyto (OADPhytoValidating) record fails synchronization, for example because another record in the domain has the same farm, harvest year and kind, the error should show the readable resource text for its message. Users need to understand why the record was rejected.

SyncOADPhytoValidatingRuleService extends SyncRuleService with OADPhytoValidating and SyncOADPhytoValidatingMessageParameters. Its rule looks for another record in the current domain with the same farm, harvest year and kind. It leaves Value unset when there is none. The service does not supply its own text for a record's sync error, so it relies on whatever SyncRuleService provides. I still need to check what that base behaviour is and whether an override is required. Every message this rule raises is fixed text: it names no value of the record. So I will override the message hook and return ApplicationResources.Instance.GetString for the MessageId carried by the message parameters.

The override receives the entity, the Connect and the BusinessResult but does not use them. I am not formatting in record values or querying anything, because the messages contain no placeholders. I still need to check what GetString returns when a MessageId has no matching resource entry. A test should trigger the duplicate farm, harvest year and kind case. It should then assert that the error text equals the resource string for the rule's MessageId.